The layer-lock check in our AutoCAD wrapper utilities no longer builds. It still uses the old names for the object open modes and for the locked-layer repair choices, and those enumerations now use different member names. The lock check needs to follow the current names without any change in behaviour. Users should still be asked once whether to cancel, skip, or unlock. That answer should still carry over to the following layers. A layer should still be unlocked only when the user picks unlocking and the caller commits.

Today CheckLayerLock opens the layer table for read and the named layer record for write, so the record can be unlocked in the same transaction. If the layer is locked and lockOption is still NotSet, it shows three choices: Cancel, Ignore, and UnlockLayer, with UnlockLayer as the default. It casts the chosen option back into the ref parameter. It clears IsLocked only for UnlockLayer. None of that logic is wrong. The problem is only the names. DBObjectOpenMode now uses ForRead and ForWrite, probably so it lines up with AutoCAD's OpenMode, since the transaction wrapper now casts it straight to OpenMode. RepairLockOptions now uses None, Skip and All.

So I rename at each use: OpenForRead becomes ForRead and OpenForWrite becomes ForWrite. For the repair choices, NotSet becomes None, Ignore becomes Skip, and UnlockLayer becomes All. I keep the default flag on the unlock option and the cancel option's flags as they are. I am not adding obsolete aliases to the enums, because then the two sets of names would drift apart. The other callers, such as the layer fixer and the tooltip and selection helpers, get the same mechanical rename.

One risk is the cast (RepairLockOptions)choice.Option. If the numeric values of the renamed members differ from the old ones, that cast would map to the wrong choice, so the values still need a look. A test should check four things. With None, the user gets a prompt. Choosing All unlocks the layer only after commit. Skip leaves the layer locked. The answer is reused for the next layer without asking again.